The product has been renamed from ZalriVia to DigPilot, but the sensors form still imports the old ZalriVia namespaces and calls the cloud hardware operations through the old name. It needs to follow the new naming so it keeps compiling alongside the renamed projects.

Right now SensorsForm imports ZalriVia and ZalriViaLanguage.Properties. At construction it loads every sensor once through DatabaseOperationsZalriViaCloud.HardwareOperations.GetAllSensors(), keeps the result in the sensors field, and fills listViewDPSensors with it. The underlying namespaces have been renamed to DigPilot, DigPilotLanguage and DigPilot.DatabaseOperationsDigPilotCloud. Once that happens, these old references no longer resolve. The rename is meant to be purely mechanical. I swap the two using directives and the qualified DatabaseOperationsDigPilotCloud prefix, and leave the loading logic and the list view untouched.

The same rename runs through many other forms, such as CorrectionLogSearchForm, CompaniesForm and BackupMachinesForm. It also reaches connection-string and constant names like ConnectionStringDigPilotOfficeDatabase and DigPilot_Backup_. Those all have to move together, or the build breaks. I'll keep the partial qualification through the DigPilot using rather than importing the nested namespace directly, to match how CorrectionLogSearchForm does it. A clean build is the main check. Beyond that, the form should still list the same sensors as before.